The worker upgrade code repeatedly casts `this.Parameters` to `DemAgentCommonInstallParameters` or `WorkerUpgradeParameters` just to read `ServiceUser`, `ServiceUserPassword` and `OptionalParametersProvided`. That makes the logic harder to read and suggests a type uncertainty that probably isn't there. The same clutter runs through the related upgrade helpers. The casts should go, and the code should read these members directly. Behaviour must stay exactly the same: agent credentials, the uninstall-first versus in-place branch, and the abort message.

Right now the agent selection sets each agent's `UserName` and `Password` through a cast to `DemAgentCommonInstallParameters`. `UpgradeComponents`, the per-component upgrade and the failure handler each cast to `WorkerUpgradeParameters` to check `OptionalParametersProvided`. The comments stress that these branches must agree, because `InstallAgent` assumes `UninstallComponents` already removed the agent. Three copies of a cast-then-test make that agreement harder to see.

Plain member access only compiles if the static type of `Parameters` in this class already exposes these members. That is probably `WorkerUpgradeParameters`, perhaps deriving from the common install parameters. I still need to confirm the declaration before dropping anything. If the casts are really upcasts or identity casts, removing them cannot change runtime behaviour. If any were true downcasts, the type would have to be narrowed where it is declared rather than by keeping casts at each use site. I prefer that to a single local variable holding the cast, because it fixes the type once for every caller.

The companion helpers drop the same kind of redundant casts to `ComponentInfo` and `InstallBasicServerSettings`, so I'll keep both files consistent. Tests should cover both values of `OptionalParametersProvided`:
- With it set, all agents are uninstalled first and then installed one by one.
- Without it, each agent is upgraded in place.
- When it is set and a failure occurs, the after-uninstall abort message is used.
- Agents pick up the service user and password from the parameters.